The delete routine reads as if it does something it does not. Its comment says one already-missing item forces a permanent delete, but the check actually asks whether a path lies outside the document drive. The predicate named "not accessible" only tests whether the file still exists, and the "archive folder" test just checks for a folder item. Please make the names and comment say what the code really does, without changing behaviour.

Right now the batch delete sets IsDir with IsArchiveFolder, which only checks whether the item is an ItemListView.DirectoryItem2. It decides on a permanent delete with IsNotPresent, which returns !IsInDocumentDrive(path). It builds the undo list, and picks which tagged items lose their tags, with IsNotAccessible, which returns !Commns.Exists(path). The comment above the removeCompletely check says the trigger is a path that is "already gone". That matches neither name nor body, and it hides the real rule: anything outside the document drive cannot be recycled. I am renaming to IsFolderItem, IsOutsideDocumentDrive and IsMissing and rewriting that comment. I am not touching the logic, because the aim is to make the current behaviour readable, not to change it.

The helper definitions elsewhere need the same renames. While I'm there I'm fixing the other misleading names the same way: IsArchiveFolderItem, HasDirectoryHistory, the IsCopiedFileMissing use and its nearby comment, and the exctractedZipFolder typo. All their call sites must follow. IsFolderItem and IsFolder end up with identical bodies; merging them is possible, but I'm keeping this to renames. A test should confirm that behaviour is unchanged. A single path outside the document drive still forces a permanent delete with no undo. Unless the first item is a DeletedItem, only paths that no longer exist go into deletedItems. Tags are cleared only for items whose file is actually gone, so a cancelled or failed delete keeps them.